When the "all watermarks" toggle is on and I drag a watermark, the watermarks on the other slides move with it on screen. But after saving and reopening the presentation, they are back where they were before. Saved positions should match what is on screen.

Right now the element caches its `TransformData` in `_transformData`. It builds it lazily from the `RectTransform` on first access and refreshes it only in `OnDrag` and `ApplyData`. Any other path that changes the transform leaves the cache stale. That probably includes watermarks moved to mirror another one, and possibly resize or rotate through the frame. Saving reads `TransformData`, so it writes the old position. I could add refresh calls to every mutation path, but that is fragile: the next path someone adds will miss it again. So the getter will build a fresh `TransformData` from the live `RectTransform` on every access, and I drop the field and its two refresh sites. Each access now allocates, which should be cheap at this scale.

One edge: `ApplyData` now writes only to the rect. Everything `TransformData` holds must therefore round-trip through the `RectTransform`, or it is lost. Any caller that mutates the returned object and expects that to persist needs a look. `_transformBeforeChange` stays as it is. The test should add watermarks on two slides and turn the toggle on. It then drags the first by (100, 50), saves, reopens, and checks the second watermark's local position.